In the lobby's progressive jackpot update, a local value named `tickerOptimizer` splits each jackpot rise interval into smaller, more frequent ticks, and splits the rise amount to match. Its name says nothing about that and suggests a performance tweak. Readers of the jackpot ticking code should be able to see from the name what the value means. The jackpot's behaviour must not change.

In `FixedUpdate`, each progressive jackpot button adds `Time.deltaTime` to `progJackpotTickCounter`. The code then divides `jackpotRiseIntervalSeconds` by a local constant of 4 and checks the counter against that shorter interval. When a GOLD jackpot ticks, it divides `jackpotRisePerTick` by the same constant before adding it to the player's gold jackpot. The result is that the jackpot climbs in four smaller steps per configured interval instead of one big one, which makes the lobby counter look smoother. The constant is called `tickerOptimizer`, which hides this. It optimizes nothing; it is the number of sub-ticks per configured rise interval. I'm renaming it to `ticksPerRiseInterval` so both divisions read as what they are.

This is a rename only. I'm keeping it a local variable and leaving its value at 4, so the interval check, the leftover-time subtraction the comment describes, and the GOLD rise amount all compute exactly what they do now. The integer division of `jackpotRise` stays as it is. Since the variable is local to `FixedUpdate`, nothing outside this method should refer to it, but I'll still search the project for the old name in case a comment or another file mentions it. Any test should show that the jackpot values and tick timing are identical before and after the rename.